The global search page has three problems. The type filter chips read All, Movies, Series, Live TV, but that order does not follow the media kinds, so the stored filter index is hard to match to a kind. The page appears empty and fills in results only afterwards. Typing can trigger more than one render. I want the chips to follow the kind order after All, and the first results to be in place when the page appears. The page wiring should be easier to follow, with every search still covering the whole catalog.

Right now the search page builder in MainWindow is one long method. It loads every MediaKind with LoadCatalog(k, true) and collects the visible items and the category labels. It builds the search index on a background task, then wires up the kind chips, the sort box and the text box with inline lambdas. Those lambdas capture `state`, `rendered`, `profile`, `cards` and the loop copy `selected`. To show results it calls RenderSearchAsync(restore) without awaiting it, so the page is assigned to `_body` before the overlay and cards have any content.

The chip order causes real trouble. The labels run All, Movies, Series, Live TV, and `state.TypeFilter` is the chip index. The kind values run Live, Movie, Series. So every consumer of TypeFilter needs its own private mapping from chip position to kind. I'll reorder the chips to All, Live TV, Movies, Series so position minus one lines up with the kind value. I'll put a comment on that. Any code that reads TypeFilter, and any persisted or restored state that holds the old index, still needs checking against the new meaning.

The duplicate renders come from the text box. The old code wired a PropertyChanged handler that set `state.Term`, cleared `rendered` and called RenderSearchAsync. It also ran Ui.Debounce on the same box, so every keystroke could render twice. I want rendering during typing to go through the debounce only. The text-changed handler should keep the term in state, but I need to make sure it no longer starts a render on its own.

I could keep the lambdas and patch each one, but the number of captured locals is what makes this method hard to reason about. Instead I'll move the shared state into small objects. One is a scope holding the owner window, the token, the page state, the term and the restore flag. It supplies the per-kind load and the card factory passed to CatalogCardGrid. The other is a search view holding the profile, the index, the labels, the counts and the controls. Its methods become the event handlers. The kind chips get a tiny per-chip handler object that carries the selected index. That replaces the `var selected = i` copy and its loop-variable comment. A kind click must still clear both `AvailableLanguages` and `Languages`, because the language choice depends on the type filter, and then render again. The index-building lambda, including the resume rule, moves into a method on the view. That rule counts a position only when the kind matches, the seconds are above zero and the percentage is under 95. The rule must stay exactly as it is. Because the label tuple loses its named element, the dictionary keys switch to positional access. The DistinctBy per kind still keeps ToDictionary from throwing. I'll also cast the result of Ui.SearchField to Border, since the code sets MinHeight, CornerRadius and Background on it.

The cancellation checks stay where they are. One comes after all kinds are loaded and one after the background indexing, so a newer navigation still stops a stale page from replacing the current one. Rendering now happens synchronously before `_body.Content = page`. I need to confirm that the render path tolerates the page not yet being attached, and that `restore` still brings back the scroll position.

For tests, a few things need pinning down. A click on each chip should set TypeFilter to its position and narrow the results to the kind at that position. A kind change should clear both language sets. One burst of typing should produce a single render after the debounce. The resume flag should hold at the boundary, so 569 of 600 s counts and 570 does not. The search should find items from kinds whose section was never opened. A navigation during indexing should leave the newer page in place.